The pattern grid setup code is cluttered with redundant noise. Enum-name converters are wrapped in explicit delegate constructions. Values are cast to types they already have. The amplitude getter re-casts the row object when a typed local already holds it. The cell-edit handler re-derives the pattern grid from the sender even though it was just computed. These draw analyzer warnings and make the code harder to read. Other files in the project are getting the same tidy-up. I want this file cleaned up the same way, with no change at all to what the grid shows or how editing behaves.

The file builds the ObjectListView columns for a stimulation pattern. The pulse, amplitude-unit and duration-unit columns each get their AspectToStringConverter by wrapping GetEnumName in a new AspectToStringConverterDelegate. A method group converts to that delegate type implicitly, so the wrapper adds nothing, and assigning GetEnumName directly gives the same delegate. The row-repeat and group-repeat converters cast the result of value.ToString() to string, which is already its type. Dropping that cast leaves the null-forgiving operator and the conditions unchanged: row repeat still shows empty for 0, and group repeat still shows only positive counts.

In the amplitude value getter, the branch on patternRow.ChannelOrSyncoutData.ChannelType already uses a local patternRow. Yet both return paths cast rowObject to PatternRow again. patternRow is probably just that cast taken earlier in the lambda, and I should confirm it is. If so, reading Amplitude[columnIndex] from patternRow is the same object. The sync path still converts the value to int and then to DigoutOffOnEnum.

In the method that switches between channel and sync layouts, the code casts olvStgPattern.AllColumns[1] and the foreach variable to OLVColumn before setting Text. The loop already reads column.Name and assigns column.AspectToStringConverter without a cast, so the element type is OLVColumn and the casts are redundant. The header texts "Pulse", "value", "state" and the blank header stay exactly as they are. So does setting the converter to null for sync outputs so the enum name shows.

The enum combo-box helper builds a ComboBoxItem into a named local and then adds it on the next line. Folding that into one Add call is purely cosmetic. The cell-edit-finished handler is the one spot worth a closer look. It computes patternGrid from ((ObjectListView)sender).Tag as ChannelOrSyncoutData, then on the next line recomputes the same value as (sender as ObjectListView)?.Tag as ChannelOrSyncoutData and calls UpdateChannelInfo on it. The null-conditional on sender looks defensive, but the hard cast one line earlier would already have thrown for a sender of the wrong type. So patternGrid?.UpdateChannelInfo() behaves identically in every case that reaches it: it is still skipped when Tag is not a ChannelOrSyncoutData. CellEditFishished still fires afterwards, in the same order.

I considered going further, for example renaming the misspelled event or pulling the repeated enum-converter setup into a helper. Either would widen the change beyond a behaviour-free cleanup and touch subscribers elsewhere, so I am leaving them. The companion edits in other files follow the same idea: redundant casts, unused locals, and hard-coded values replaced by existing constants. Nothing in this file needs to follow from them.

Since nothing should change observably, a test should pin current behaviour. The row-repeat column should render 0 as empty and other values as their number. The group-repeat column should render -1 and 0 as empty and positive counts as digits. The enum unit columns should still show GetEnumName text. Switching to sync should set the amplitude value header to "state" and show DigoutOffOnEnum names. Switching to channel should restore "Pulse" and "value". Finishing a cell edit should still call UpdateChannelInfo on the grid's ChannelOrSyncoutData and raise the edit-finished event.